In the drag-and-drop matching task, a dragged letter can currently land on and claim a target whose text matches even when that target already carries a tag. A dragged non-letter item can likewise be accepted while it carries its own tag. Tagged items should not be matched this way. A tagged letter target should send the dragged item back to its start position, so tagged slots cannot be wrongly filled.

When the collider's text equals the dragged item's text, the code branches on dragIsLetter. For a letter it sets picScrt to the collider and proceeds to place it. For other items it places the dragged item whenever the collider is not isSelected. Nothing looks at tag1, so an item that already has a tag is treated exactly like a free one. Here an empty tag1 or the placeholder "_" seems to mean "untagged". That reading is probably right, though I should confirm how tag1 is assigned elsewhere.

I'll put a guard in front of the letter branch. If the collider's tag1 is non-empty and not "_", the drop calls ReturnDragObjToStartPos, just as other rejected drops do. In the association branch, I'll add a check that dragItemScpt's tag1 is empty or "_". Note that this check is on the dragged item, not the collider. A non-letter drop that fails this check falls through to whatever that branch already does when the condition is false, so I don't introduce a new return there. Tests should cover letter drops with tag1 set to null, "", "_", or a real value, and an association drop of a tagged dragged item.